Fuel refill stops working across New Year. The oil timers store their due times in a form that restarts every January, so a due time saved late in December looks almost a year in the future once the year turns. The tank then never refills, and the 24-hour timer is wrong too. The times should keep rising across a year boundary wherever they are written, including the purchase screen. While in this area: when the app was closed long enough, catch-up refill gives one unit fewer than the time elapsed has earned. That should be corrected.

Today every oil timestamp is built as DayOfYear times 86400 plus TimeOfDay.TotalSeconds. It is written to lastRemainTime_Oil and futureTime_24Hour_Oil on first start and whenever a unit is granted, and it is compared against the same expression to get passtime and RemainTime_24Hour. Within one year this works. DayOfYear drops back to 1 on January 1, though. A due time stored on 31 December then sits about 364 days ahead of "now", so passtime stays hugely positive and CanUpdateOil never reaches the branch that adds a unit. The 24-hour remaining time shows nearly a year left.

The fix is to make the day part rise without bound. I will use the number of seconds from 1970-01-01 to DateTime.Now.Date, and keep TimeOfDay.TotalSeconds for the rest. I could switch to UtcNow or a Unix-seconds helper, but every reader and writer in the code already splits "day start" from "seconds into the day" in local time. Keeping that shape means each call site changes in only one term, and stored and computed values stay on the same local clock. The result is still a double, and the subtraction happens in double before the cast to float. The large magnitude therefore does not cost precision in passtime.

The catch-up count is off by one. Once passtime is zero or below, one unit is already owed. Every further whole oneLifeWaitTime past that owes another. With 36 s per unit and 100 s overdue, units fell due at the due time, 36 s after it and 72 s after it, which makes three. The current floor of |passtime| divided by oneLifeWaitTime gives two. I will add one to that count. The due time is still rescheduled from now, so the remainder is still dropped, and the comment should say so.

Saves from before the change are an edge case. Their stored values are around tens of millions, while the new "now" is far larger. After the update every old due time will look far overdue and produce a very large count. That fills the tank, provided AddPlayerLife clamps at MaxOil. It probably does, but I need to check, because otherwise gameOil could overshoot. Old 24-hour values will read as already expired, which Mathf.Max(0, …) turns into zero.

Every place that writes these keys must move to the same formula, or comparisons will mix scales. In this class that means first start, both grant branches and the else branch that keeps pushing the due time forward while not refilling. The purchase handler in OilAddCanvas writes futureTime_24Hour_Oil with the old formula and needs the same change. The test suite's Now helper also builds timestamps the old way. It should compute them from a given DateTime so a test can pin a specific date.

A test should store a due time of 31 December of last year at 23:59 in lastRemainTime_Oil, with the first-start flag already set and gameOil at 80. It should then enter free mode and assert the tank reaches 100. Under the old formula that stored value looks almost a year ahead and nothing is added. Under the new one it is long overdue and the catch-up path fills the tank. A narrower check of the off-by-one could set a due time exactly 100 s in the past with a known interval and expect three units.